The terrain map editor cannot be reached or exercised in the play harness. The main menu has no working map-size setup, and no "MapEditorScene" is built, so a new map cannot be opened, painted, undone, saved under a name, and then found in the menu's custom map list. The editor's quit and save prompts also depend on dialog machinery that the harness scenes do not supply. The editor should open from the menu on a map of the chosen size, with the same message, text-input and alert dialogs the other screens have, so that its whole round trip can be tested.

Today the Flags scene builds its dialogs inline. It creates a ModalWindowPanel with a "Dark Background" image and a "Window" rect inside it, and wires Confirm, Decline and Alternate buttons through Pressing. It creates a ModalInputPanel with a TMP_InputField and a Confirm button, puts a TextValidator on the field that targets that button, and hooks onSubmit to OnSubmit. It creates a ModalAlertPanel with a "Banner" image and its green and red text backgrounds. The Welcome ModalWindowTrigger sits between the window panel and the input panel. This setup exists only in Flags, so any other scene that needs a dialog has nothing to use.

The map editor needs these dialogs. I am moving MapEditorHandler off ModalCreator. QuitToMenu and Quit will call ModalWindowPanel.current.Show, and saving will ask for the map name through ModalInputPanel.instance. A MapEditorScene with no panels would fail as soon as the player quits or saves. So the new scene needs the same three panels, wired the same way.

I could copy the fifteen lines into the new scene builder, but then two copies of the same wiring would drift apart. The first time someone adds a button or a colour to one copy, the other would break without any warning. Instead I am lifting the block unchanged into a static Dialogs(GameObject canvas) helper on the partial Scenes class, documented as the dialogs every screen shows. Flags calls it, and MapEditorScene calls it once its canvas and tools exist. I am keeping the helper's body identical to what Flags builds now, so Flags behaves the same. The one difference is order: the Welcome trigger is now created after the input and alert panels, not between the panels. The trigger is inactive and only fires on enable, so this is probably harmless, but the Flags tests are where that would show.

The panels are singletons reached through current and instance. Each scene must call Dialogs exactly once on its own canvas, or a second copy would contend for the static. Scenes are rebuilt on load, so leaving MainMenu for the editor and coming back should give one set each time. It is still worth checking that the menu scene itself has whatever dialogs its own buttons expect.

Other parts change alongside this. MapEditorScene is registered with the engine. The main menu gains a MapEditor object and a MapEditorSetup with Width and Height sliders (3 to 600, whole numbers) and a Start button bound to CreateEmptyMap. The editor scene builds the TerrainEditor with its map mesh, brush and labelled terrain toggles, plus the Map, the camera with MapEditorControls, and the Top Bar handler. MapEditorHandler's Start now sets the player nation, creates the empty terrain grid and the Map, and enables the controls.

The test should go through the whole flow. It opens the editor from the menu at 12 by 8 and checks the active scene and the draw texture's size. It checks that the border is a crossing tile and the inside is empty. It paints forest with the brush and checks both the grid and the pixel colour, then undoes. It fills with hills without the brush and checks that the inside fills but the border does not. Then it saves: press save, type a name into ModalInputPanel.instance, confirm, expect to land back in MainMenu, and find the map in customMaps at 12 by 8. That save step is what proves the shared dialogs work in the new scene.